If I start one file pick (import a content pack, publish a content pack, or import a module bundle), cancel it, and then start a different one, the picked file can go to the wrong action. Each pick should only do what was last requested.

Each Begin method sets its own pending flag (contentPackPickPending, contentPackPublishPending or moduleBundlePickPending) and opens FilePicker with the right extension. None of them clears the other two. If a pick is cancelled and that flag never gets reset, starting another kind of pick leaves two flags true. The handler that reads them probably checks them in some order, so a module bundle or a publish request could be treated as a plain content pack import, or the reverse. I haven't confirmed how the result handler resets the flags on cancel, so it still needs a look.

The simplest fix is to have each Begin method clear the other two flags when it sets its own. Then exactly one flag is true when FilePicker opens. A single enum for the pick mode would be cleaner, but it would touch the handler and every use of the flags. A test should cancel one pick, start another kind, pick a file, and confirm only the latest action runs.